The test suite builds its levels through a TestLevel.Add<T> helper instead of Unity's own AddComponent, which hides how components really come into being. Tests should attach components exactly as the game does at runtime, so that their setup stays readable and results show real behaviour. The helper should then go away.

Right now many tests that need a component call TestLevel.Add<T>(gameObject). That covers the player prefab, grid blocks, palette commands, tutorial steps, action holders, and here the enemy robot's CompubotPlayer, EnemyRobot, CommandQueue and EnemyRobotController. The helper file imports System.Reflection, and that import is probably there only for Add. So the helper may do more than AddComponent, perhaps some initialization by reflection. I still need to read it to be sure no test depends on that extra step. Level objects are built under Root while it is inactive, so with plain AddComponent their Awake should run when the level is activated, which matches the game at runtime.

I'll change every call site, in this test and in the other test files, to call AddComponent<T>() on the target GameObject. Then I'll delete Add and the System.Reflection using it needed. I'm keeping the Boot.Set field injection as it is. For this test, the pin is that the enemy robot still follows its MOVE_FORWARD, TURN_LEFT, MOVE_FORWARD list once the level is built with plain AddComponent.